The local flag in the key-modules loading routine is named `iconTimeModuleExpiredV`, which is cryptic. The trailing "V" only hints that it means "visible". The name should say plainly what the flag tracks, so the code reads clearly and nobody has to guess at it.

The routine walks the module nodes under `licenses.ChildNodes[0]` and fills a DataTable. When a module's `total` is 0, it sets the `iconTimeModuleExpired` column for that row and raises a local boolean. After binding `dt` to `KeyModulesDataGridView`, it copies that boolean into `iconTimeModuleExpired.Visible`. The boolean is named `iconTimeModuleExpiredV`. The "V" suffix is unclear, and the name sits right beside the `iconTimeModuleExpired` control and the column key of the same name, so the three are easy to mix up.

I'm renaming the local to `iconTimeModuleExpiredVisible`, which matches the property it ends up feeding. It is method-scoped, so the only places to update are the declaration, the assignment in the `total == 0` branch, and the final assignment to `Visible`. No other file references it. Behaviour stays exactly the same, so no new test is needed. The code only has to compile and still show the icon when any module has a zero total.